The progress bar's percentage calculation wraps an integer division in a double cast and a rounding call that change nothing, which makes it look as if rounding happens. I want it simplified to read honestly, with identical results, as part of a cleanup of redundant casts.

Right now the fill percentage is computed as AbsVal * 100 / AbsMax. That result then goes through a cast to double, System.Math.Round and a cast back to int. Because the division is already integer division, the value is truncated before Round ever sees it, so the wrapper does nothing. The existing comment even admits that 2 of 3 gives 66. I could make it actually round by dividing in floating point, but that would change the visible fill to 67 and is not what is asked. The intent is only to drop the misleading wrapper and keep the comment saying that truncation happens. Assigning the expression directly to the int should compile, since the old code already relied on integer division, so AbsVal and AbsMax are probably ints.

Everything around it stays. The AbsMax == 0 guard still yields 0, the clamp still keeps the result between 0 and 100, and a negative val still hides the caption while drawing the fill. The same pass removes other no-op casts and redundant accessor hops elsewhere. A test should pin down that 2 of 3 gives 66, max 0 gives 0, a negative value still produces a fill, and a value above max is clamped to 100.